The print ticket JSON-RPC service class and the ticket helper it works with are hard to read. One field has an unclear name, one helper's name says it finds a property when it returns the option holding it, and there are redundant casts, a duplicated decode and a needless temporary. The goal is clearer code with exactly the same behaviour for RPC callers.

The service keeps the session handler it looks up in the constructor through `Handler.GetSessionHandler(a_sessionID)` in a field called `_h`. That short name gives no hint that it is the session's handler, which every "JBToXML" call goes through. I'll rename it to `handler` and update the constructor and the XML-to-JSON method that uses it. `getSelectedOption` stores `printerTicket.GetSelectedOption(feature)` in a local only to return it, so it can return the call directly. Neither edit changes what the RPC methods return.

The ticket helper changes alongside. `find_prop_by_scoredprop` returns the Option element that directly holds a Property with the given name, as its doc comment says, so I'm renaming it `find_option_by_prop` and updating its two callers. The extra-settings decode runs `Convert.FromBase64String` twice and builds an unused `src` string, so one decode is enough. The casts on `GetReadStream()` and on assigning into `extra` are probably redundant, but I need to check that the implicit conversions exist so the code still compiles the same. For tests, I'd pin down that `getSelectedOption` and the XML-to-JSON path return the same output for a sample ticket, and that `extra_bin` still parses correctly.